After pausing automatic updates, the update list reloads but the automatic-update settings card keeps showing the old state until the app is restarted. Separately, the hard-disk size dialog cannot be shown again after it is cancelled or rejected for an invalid size. Both should refresh or reopen correctly.

The pause handler runs the operation, shows the result dialog and the status, then calls LoadUpdatesAsync. It never reloads the settings card. That card is probably guarded by updateSettingsLoaded, so simply calling LoadAutomaticUpdateSettingsAsync would likely do nothing while the flag is still true. I clear the flag first and then call the loader, after the list reload, so the order matches the resume handler's. Resetting the flag seems better than adding a force parameter to the loader, because it keeps one code path and probably matches how other callers treat that flag, though that needs a look.

In the disk dialog, the panel holding sizeBox is assigned as the dialog's Content. When validation fails and the code goes around for another pass, the same panel is attached to a new dialog while the closed one still holds it as its parent. I set dialog.Content to null once the dialog has closed, before checking sizeBox.Value. Building a fresh panel on each pass would also work, but then the user's entered values would be lost. A test should cover two things. First, the settings card reflects the paused state right after Pause. Second, entering a size of zero shows the error, and then the dialog opens again with the panel intact.